When saving sales-return invoice rows, the received total comes out as 0 whenever either the earlier received amount (column 9) or the amount settled now (column 19) is blank. It should be their sum, with a blank column counting as 0, so that received totals are recorded correctly.

Right now dblReceived starts at 0 and is set only inside nested checks. Column 9 must be non-null and non-empty, and column 19 must also be filled, before the two values are added together. So a row with a fresh settlement in column 19 but nothing received earlier in column 9 records 0 received. A row with a prior amount but no new settlement loses its prior amount in the same way. The comment above the code even describes this "stays 0" behaviour, which is the bug.

I'll test each column on its own and add it to dblReceived when it has a value, so a blank column simply adds nothing. I'll also update the comment to say that a blank counts as 0. Non-numeric text will still throw in Convert.ToDouble, just as it does today. A test should cover four rows: both filled, only 9, only 19, and neither. Those should give the sum, each single value, and 0.